Loading a record by its access key fails when one of the key columns points to another entity by its internal id. For example, a supplier keyed by company plus code has a key like "company.code". The company part is the company's own code, not its internal number, so the lookup finds nothing or cannot convert the text. Date key columns also fail to parse when written the way users see them. Keys typed or passed around by users should resolve to the right record, including when the referenced entity's own key has several parts.

Today LoadByEKey splits the key text on '.' into at most as many pieces as there are key columns, so the last piece keeps any remaining dots. It gives up if there are fewer pieces. Each piece is converted to a type: a string when the column is unknown or references something other than AutoId, otherwise the column's DataType, converted with the invariant culture. A key column that references another entity by autoid is therefore converted as that column's own data type. But the text in that position is the referenced entity's access key, such as a company's code, so the conversion fails or hits the wrong row. The method also assumes each column takes exactly one piece, which is wrong when the referenced entity's key has several parts of its own.

I'll split the text on every dot and walk the pieces with a cursor. A plain column takes one piece. An autoid-referencing column takes as many pieces as the referenced entity's key has, which a small recursive helper counts. The last column takes whatever remains, so a trailing code that contains dots still works as before. For an autoid reference I make a fresh object of the target type, call LoadByEKey on it with the joined pieces, and use its AutoId as the value. If it does not load, the whole load stops and the object stays new and empty, as the doc comment promises. I could instead have matched in SQL with a join on the target's key columns, but reusing the method recursively keeps every key rule in one place. It also handles references nested more than one level deep.

Edge cases follow from this. When the count is below one or would run past the available pieces, the method returns. A dot inside any key part other than the very last is ambiguous and will mis-split, which I accept. Non-autoid references stay strings. Dates get special handling: I'll parse them with the current culture instead of ChangeType with the invariant culture, probably because the key text comes formatted the way the screen shows it. Other types keep the invariant conversion, and FormatException and OverflowException still just abort the load.

Other code has to change too. The generic lookup that turns a key into a displayed row should try LoadByEKey first when the key contains a dot. If that does not find a record, it falls back to filtering on EKColumn, and it should tolerate a FormatException there, since a compound key is not a valid single value. Entity servers that rely on keys like company plus code probably benefit without further change, but callers that build such keys themselves still need a look.

A test should pin down several cases. A supplier key "company.code" loads the supplier belonging to that company. An unknown company leaves the object non-persistent. Extra dots land in the last column. A key with too few pieces stays empty. A date key column parses in the current culture. A two-level reference consumes the right number of pieces.